The open-files panel sometimes runs its continue action more than once, or after files have reappeared. This happens when the monitor reports an empty list several times in a row. The panel also stays subscribed to the opened-files monitor after it closes, so closed panels are kept alive and keep reacting to monitor events. Once all files are closed, the panel should continue exactly once, and a closed panel should stop listening to the monitor.

Today the constructor of OpenFilesPanelViewModelBase subscribes OnOpenedFilesNamesChanged to _openedFilesMonitor.OpenedFileNamesChanged and never unsubscribes. The monitor therefore holds a reference to every panel view model ever created. When a panel closes, the monitor still keeps it alive and can still call Invalidate on it. In Invalidate, each empty list from GetOpenedFileNames creates and starts a new _contionueActionTimer without stopping the one already there. Two empty notifications in a row leave two live timers, and both can fire the continue path. When files come back, the else branch stops only the timer currently held in the field. An earlier orphaned timer still fires.

My fix is to stop any existing timer before replacing it in the empty-list branch. Only one pending timer can then exist, and the non-empty branch reliably cancels it. In Continue, the method that already stops the timer before CloseView and _continueAction, I also remove the event handler. After the view closes, further monitor events no longer reach this instance. I prefer unsubscribing in Continue over adding a dispose path, because Continue is the natural end of the panel's life. Whether another close route bypasses Continue still needs a look. Tests should check two things. Two quick empty notifications lead to a single continue invocation. Raising the monitor event after Continue does not call Invalidate.